The symbol index setup code calls the Typex_Reference helpers and reads node option fields under names that no longer match what the rest of the name-resolution code uses. The node class, for example, looks up a reference's qualified name through TryGetQualifiedName. The lazy display-name, id and qualified-name lookups in this file need to use the same current names, so the code builds and stays consistent with its callers.

In this file the lazy closures resolve display names, ids and qualified names for an object reference. When a single symbol index node is available, they use that node. Otherwise they go to the reference's underlying Reference through Typex_Reference. Today they call TryQualifiedName and TryId, and for a present node they read node.options.maybeId. The node class now calls Typex_Reference.TryGetQualifiedName. The id helper and the option field probably changed in the same way, to TryGetId and options.id, but I still need to check that those members exist under those names. Leaving the old names here would break the build or diverge from the other call sites.

The fix is a mechanical rename in three places: the display-name closure, the id closure, and the IFormattableObjectReference.QualifiedName property. Nothing else changes. The branches still prefer the single node, and they still return ValueNone when no qualified name exists. I am not adding wrappers that keep the old names, because that would leave two spellings in the code. A test should check two things. A reference with no qualified name should still give ValueNone for the display name. The id should come from the node options when a node is present, and from the reference otherwise.